The screenshot sample pages for music, music files, songs and themes cannot be set up from outside. Each setting is meant to come from its own environment variable, but every read goes through a call named Han that is given no variable name. So there is no way to say which file, theme, key, seek point, zoom, filter or dialog a screenshot should show. Each option should be read from its own named variable: ALROVIO_SHOT_DIALOG, _MUSICFILE, _ADD, _SEEK, _ZOOM, _MUSIC, _KEY, _FILTER, _BOX and _PROJECT. Then scripted screenshots can show exactly the intended state.

ShowMusicSampleAsync puts the app into a chosen state before a screenshot is taken. For the music files, song and export-song pages, it switches to MusicFilesPage, selects a row by name, adds a batch of files, and runs a dialog command according to a mode. It can also open a song, seek, zoom and wait for BoxMatch. For the other pages it switches to MusicPage, selects a theme and opens one of several things: the theme editor with a key and a changed-only filter, the add-music menu with a project, or the export. Every input to these steps comes from Han() or Han(""). The name is unclear, and because the calls pass no key, nothing tells one setting apart from another. At best the method cannot be steered one setting at a time. At worst every read returns the same value.

The fix is to read each input from its own environment variable through EnvironmentValue. Each call passes a fixed name: ALROVIO_SHOT_DIALOG for the mode, ALROVIO_SHOT_MUSICFILE for the row to select, ALROVIO_SHOT_ADD for the batch, ALROVIO_SHOT_SEEK and ALROVIO_SHOT_ZOOM for the song view, ALROVIO_SHOT_MUSIC for the theme row, ALROVIO_SHOT_KEY and ALROVIO_SHOT_FILTER for the theme editor, ALROVIO_SHOT_BOX for the wait, and ALROVIO_SHOT_PROJECT for the add-music menu. I considered passing a single structured value and splitting it. Separate names are easier to set from a script, and each lookup already sits beside the one step it drives. I need to check that EnvironmentValue is reachable here and returns null when a variable is unset. The `is { } x` patterns depend on that to skip a step.

The control flow stays as it is. The mode is read once and used by both switch statements, so one variable names the dialog on either page. The filter still has to equal "changed" and the box variable still has to equal "box"; any other value does nothing. Seek and zoom are still parsed with the invariant culture, so a malformed value throws, as it would today. The add batch is still split on ';'. The polling loops still stop after 300 tries of 100 ms each, and the 1200 ms delays stay.

Edge cases to watch. A file or theme name that matches no row leaves the current selection alone. ALROVIO_SHOT_ADD is applied after the row is selected, so a file added by the batch cannot be selected in the same run. The theme editor only opens when Music.Selected is set, so ALROVIO_SHOT_KEY does nothing without a matching ALROVIO_SHOT_MUSIC or an existing selection.

Two using directives, Alrovio.Core.Edit and Alrovio.Core.Render, look unused in this file now, and I plan to drop them. A build will confirm that nothing else here still needs them. Whatever script or documentation drives the screenshots also needs a look, so that it sets these variable names.

A test should set a few of the variables and check the resulting state. With ALROVIO_SHOT_MUSICFILE set, the matching row should be selected, matched without regard to case. With ALROVIO_SHOT_DIALOG set to "rename", the rename command should run. With ALROVIO_SHOT_FILTER set to "changed", MusicTheme.OnlyChanged should be true. With nothing set, no selection or dialog should change. It should also check that two variables set to different values drive different steps, because the old reads could not do that.